The contract controller no longer lines up with the shared types it uses, so it fails to build. The validator's result, the entity-type enum, the "is main" check outcome and the financial-items response now use different names. I want the controller brought back in line with those shared names, with the same behaviour: the same validation rejections, the same main-contract warnings, and the same initial pipeline status on create. This matters because the contract card's create, update, main-flag check and financial-items endpoints must keep working. Client code that reads these responses also has to be checked.

This part of `ContractController` handles the financial-items lookup, the `CheckIsMain` endpoint, and the create/update path. Each one still uses names that the surrounding code has moved away from. The financial-items response fills `Center` and `Item` on `ContractFinItemsDto`. `CheckIsMain` starts with `ContractCheckIsMain.Ok` and reports `CollisionOnlyIsMain`, `CollisionUpdate` or `CollisionOnlyNotIsMain`. Both validation sites test `validateResult.isSuccess` and return `validateResult.Error`. Create asks for the initial pipeline status of `EntityType.CONTRACTS`.

The other half of this partial class already reads the validator result as `isValid` and `message`. The new contract repository helper asks for the initial status with `EntityType.Contract`. So the validator and the enum now use these names, and this file is behind. The DTO and the check-result enum probably changed the same way. Their new names are `FinancialResponsibilityCenter` and `IncomeAndExpenseItem` on the DTO, and `AllCool`, `TrySetNewMain`, `TryCreateNew` and `TryUnsetLastMain` on the enum. I still want to open those definitions to confirm the exact spelling before I rely on it.

I rename at the call sites. I don't add aliases or wrapper properties on the shared types, because other callers have already moved over and a second set of names would only invite drift. The mapping is one-to-one, and the logic around it does not change. Each `CollisionOnlyIsMain` becomes `TrySetNewMain`. That covers both the case of raising the flag while another main contract exists and the case of a currency change that moves the contract into another currency's group. Each `CollisionUpdate` becomes `TryCreateNew`, in both the other-main and other-contract branches. The warning for turning off the last main contract becomes `TryUnsetLastMain`. The conditions, the `CurrentMainContract` assignments and the early returns all stay exactly as they are.

The risk is on the wire. If `ContractCheckIsMain` is serialized by name, the front end now gets different strings and has to match them. If it goes out as a number, nothing changes for the client, provided the underlying values stayed in the same order. That needs a look at the enum and at the serializer settings. The financial-items payload changes its JSON property names from `center`/`item` to the longer names, so whatever reads that endpoint also needs updating. For validation, a rejected contract still returns `BadRequest`; only the field it reads the text from changes. The pipeline status lookup should resolve to the same pipeline, assuming `EntityType.Contract` is the same member the old name pointed to.

Beyond this file, the other part of the controller also needs its permission enum member and its `ContractDateType` filter values updated. The AutoMapper profile needs the `Contract`/`ContractDto` maps that `dto.MapTo<Contract>(Mapper)` relies on. Then the whole project should compile cleanly, with no stale references left anywhere.

Tests should pin down the behaviour, not the names. `CheckIsMain` should return `AllCool` when nothing conflicts. It should return `TrySetNewMain` with the other contract's id when a non-main contract is flagged main while another main exists, and also when the currency changes. It should return `TryCreateNew` for the new-contract branches, and `TryUnsetLastMain` when the only main contract is unflagged. An invalid DTO should produce `BadRequest` carrying the validator's message. The financial-items endpoint should return both mapped objects under the new names, and a created contract should get the initial contract pipeline status.